Unchecking the stranger-object checkbox restores the automatic object number without checking the 65534 limit. Once numbering is exhausted, the field gets an invalid value instead of being left empty with a status message, as it is when the form opens.

Right now CheckBox_starnger_object_Unchecked clears ObjectCode and writes whatever get_next_obiect_number(xfile) returns straight into ObjectNumber, then moves focus to TextBox_Name. The constructor already handles a suggestion past 65534 by leaving the field empty and setting the status label. This handler skips that check. When the generator returns "65535", the number reappears in the field as though it were usable. Leaving the stranger mode bypasses the limit.

I'm reproducing the constructor's behaviour here. I compare the returned string to "65535", set LabelStatus to "Osiągnięto maksymalny automatyczny numer", and blank the number. It's an exact string match, so it only holds if the generator never goes beyond 65535. I still need to check that, and confirm the constructor uses the same message text so both paths agree. Pulling the check into a shared helper would be neater, but keeping it inline leaves the change small. A test should check that unchecking at the limit leaves ObjectNumber empty and sets the status text, and that below the limit the suggested number still appears.